When an addressable prefab reference has already been loaded, spawning from it logs errors and leaks handles. Releasing a pooled object also fires release callbacks on components that belong to nested pooled children. Spawning should reuse the existing load, and release should touch only the object's own components.

The spawn path currently always calls LoadAssetAsync<GameObject>() on asset.asset and waits for it. If that asset reference was already loaded elsewhere, IsValid() is true. Calling LoadAssetAsync again on a reference that is already loaded is probably what triggers the Addressables error and adds an extra handle. My fix is to check IsValid() first. If it is true, I wait on the existing OperationHandle and cast the result to GameObject. If not, I load as before. I could release and reload instead, but that would break other holders of the handle. The existing null check on prefab still covers a failed cast.

On release, GetComponentsInChildren<IPooled>(true) collects every IPooled under the object, including those under nested PooledObject instances. When recursive is set, each nested pool is probably released separately, so those children get OnRelease twice. When recursive is set, I skip any item whose nearest PooledObject parent (GetComponentInParent with includeInactive) is not pooled. Tests should check two things: OnRelease fires exactly once per component in a nested hierarchy, and spawning from a preloaded reference succeeds without errors.